Two bugs in the job definition helpers need fixing. When a table criterion loses header rows, the job definition comparison silently reports no change. When an integer option such as "-max 5" is the last one in the options string, its value reads as 0 instead of 5. Both should behave correctly, and tests should cover them.

In the comparer, the table-header branch walks lib1.tableHeaders and fetches each matching row from lib2 with ElementAt(rowIndex). If the second definition has fewer header rows, ElementAt throws. The exception is swallowed, so the comparison returns as though nothing differs. My fix is to check before the loop. If lib2.tableHeaders is null or its count differs from lib1's, I return "The table header was changed." Once the counts match, indexing by position cannot go out of range. I prefer this to catching the exception or bounds-checking inside the loop, because a mismatched row count is itself the change we want reported.

In IntGetParameterValue, a negative nextIndex means the value is the last token, and the method returns 0. I am making the negative case convert the whole trimmed remainder. That also removes the odd separate branch for nextIndex == 0. A non-numeric value still falls into the empty catch and yields 0. That is unchanged.

The tests should pin down two cases. A definition with its headers cleared must compare against the saved one with exactly that message. "-x 2 -max 5" must read -max as 5.